The game data classes refer to the shared dispatch types, IDispatcher and DispatchingDictionary, through several different namespaces. OwnerData_player and Player use lanvetor.evtedor.utils, ChangeResourcesServiceData uses lanvetor.evtedor.gameData, and ProcessedMissionState uses lanvetor.evtedor. These types should have one home, the root lanvetor namespace, and every class should reference them there. Then all game data objects implement the same interface and expose the same dictionary type. Client code that handles dispatchers or resource dictionaries generically needs this so it can work across classes without per-class casts or namespace juggling.

OwnerData_player currently implements lanvetor.evtedor.utils.IDispatcher and holds its resources in a lanvetor.evtedor.utils.DispatchingDictionary<string, int, int?>. The same utils path appears in several places: the _resources field, the construction in the static constructor helper, the resourcesChanged event, the public resources property, _get_resources, and the rebuild inside Dispatch. Player uses the same utils path. Other classes in this namespace point elsewhere. ChangeResourcesServiceData uses global::lanvetor.evtedor.gameData, and ProcessedMissionState implements global::lanvetor.evtedor.IDispatcher. That leaves several spellings of what is meant to be one interface and one dictionary type. A subscriber written against one class's resourcesChanged signature cannot be reused for another, and dispatchers cannot be gathered behind a single interface.

The fix is to settle on global::lanvetor as the single location for both types and retarget every reference to it. I use the global:: prefix rather than a bare lanvetor.DispatchingDictionary. The classes sit inside namespace lanvetor.evtedor.gameData, where a partially qualified name depends on lookup through the enclosing namespaces, and that lookup is exactly the kind of thing that drifted here. ChangeResourcesServiceData and ProcessedMissionState already spell types with global::, so the prefix matches the rest of the code. I considered a using directive at the top of each file. I rejected it because these files consistently write fully qualified names inline, and an alias could clash with other names in scope.

The rename must be complete within each class or it will not compile. The field type, the property type, the getter's return type, the event's Action type argument and both constructor calls all have to agree. The XML doc returns text mentions the old path too, so I update it to keep the documentation honest even though the compiler ignores it. Behaviour stays exactly as it is. The resources dictionary is still built without a hasField check from getField(value, "resources", 967890917, true) using the same converter delegates. Dispatch still replaces the whole dictionary and raises resourcesChanged with the new instance when a listener is attached.

Beyond this file, Player, ChangeResourcesServiceData and ProcessedMissionState need the same retargeting. The types themselves probably have to be declared in the lanvetor namespace if they are not already, and other dispatcher classes and client code that name the old paths still need a look. Any leftover reference to lanvetor.evtedor.utils or the other old locations would either fail to resolve or, worse, bind to a stale duplicate type.

For tests, I want the build itself to be the first check. Beyond that, OwnerData_player, Player, ChangeResourcesServiceData and ProcessedMissionState should each be assignable to the one global::lanvetor.IDispatcher. The resources property should have the same DispatchingDictionary type across OwnerData_player and Player. A Dispatch that replaces resources should still build a fresh dictionary and pass that new instance to resourcesChanged.